The statement and expression kind enumerations still use long, inconsistent member names such as EmptyStatement, WithVariableList, SwitchChoice and AdditionAssignment. The Delphi deep-object statements need to switch to the renamed, shorter kind names so they build against the updated kind definitions again.

The with statement reports its kind as SciStatementKind.WithVariableList. When it builds a placeholder for a missing body, it creates a DelphiStatementGeneric of kind EmptyStatement. ObjectAtPosition skips an EmptyStatement body because that body reuses the with statement's own positions and would otherwise claim every offset. The kind enum members are being renamed: EmptyStatement becomes Empty, WithVariableList becomes With, and the same happens across case, try, if, return and loop. In the case statement, for example, SwitchChoice becomes Case and SwitchChoicesDefaultStatement becomes Default. So every reference to an old name breaks.

This is a plain mechanical rename with no change in behaviour. The empty-body skip has to keep comparing against the renamed Empty member. Otherwise an empty body would start winning position lookups, and the case statement's filtering of synthesised statements would be lost too. Elsewhere I also have to fix the expression kinds used by the loop statements and the explicit casts in the if statement. A test should check that an offset inside a with statement whose body is empty still resolves to the with statement itself.